When an MDF v4 file is read and its channel group is written back, the group's record id is replaced by 1 whenever the group has records. The stored id should be kept, so that the rewritten file matches the source and sorted or unsorted data stays correctly attributed.

The channel group's write routine writes `RecordCount > 0 ? 1 : RecordID` in the record id slot. A comment says this is intended, but it throws away whatever id the reader parsed, so any group with records whose id is not 1 is corrupted on round trip. The fix is to write `RecordID` unchanged. I am not adding a special case for ids that are zero or unset, because the reader already fills `RecordID` from the file and writing it back should be faithful. Any code that depended on the forced 1 probably needs a look, for example code that builds new groups without setting an id.

For the test I extend the existing virtual-master file test. It patches byte `cg + 72` to 7 before the file is opened. It then calls `writeBlock` on the first CG block into a memory stream and asserts that the 64-bit value at offset 72 is 7. The group has records, so under the old code this slot would have been forced to 1.